The key-frame animation player hard-codes the number of animatable element types as the literal 16. It uses that number for its per-element work array, for the loops that reset and update element values, and for the bounds checks when reading sequences or answering value queries. The element-type enum already says how many types there are. So if a type is added to it, the player silently ignores the new element or falls out of step with the enum. The player should take its element count from the enum definition alone, so that the two cannot drift apart.

Today the player sizes `m_ElementValueWorkArray` with `new ElementValueWork[16]` and fills it in a loop up to 16. `changeAnimationTime` resets each entry in another loop to 16, and `updateElementValues` walks the same range. The two sequence-processing loops skip any sequence whose `elementIndex >= 16`. `getElementValue` and `calculateElementValue` both cast the enum to int and compare it against 16. Every one of these is a separate copy of the same fact: how many `KeyFrameAnimData.ElementType` values there are.

The enum already carries that fact as `ElementType.CountMax`. The problem is duplication. If someone adds an element type and bumps `CountMax`, the array stays at 16. Sequences for the new type are then dropped by the `>= 16` guard, and queries for it return 0. If the enum ever shrank, the loops would cast out-of-range ints back to `ElementType` and ask `getElementDefaultValue` for defaults of values that do not exist. Nothing fails at compile time, so the mismatch would only show up as wrong animation.

I replace every literal with `KeyFrameAnimData.ElementType.CountMax`. Where the code works with ints, such as array size, loop counters and the `elementIndex` guard, I cast it with `(int)`. Where it already holds an `ElementType`, as in `getElementValue` and `calculateElementValue`, I compare the enums directly rather than casting the argument to int. That reads more naturally and means the same thing, since enum ordering follows the underlying values. I considered caching the count in a private constant on the player. That would just be another place to keep in sync, so I reference the enum member directly at each site. The behaviour stays identical as long as `CountMax` currently equals 16, and I still need to confirm that in the enum declaration before relying on it.

For edge cases, the guards stay as strict upper bounds, so an element type equal to `CountMax` itself, which is a sentinel and not a real element, is still rejected and never indexes the array. Negative values are not guarded now and are not guarded afterwards either. Because the loops also cast indices up to `CountMax - 1` back to `ElementType`, `getElementDefaultValue` has to handle every value below `CountMax`. That is worth a glance while I'm at it.

While in `calculateElementValue` I also drop `timeInKeyFrame01`. It was a straight copy of `timeInKeyFrame`, and its name wrongly suggests a value normalised to 0–1. I divide `timeInKeyFrame` by `fromKeyFrameTime` directly, and the clamp to the 0–1 range is unchanged.

A test should build a player with data covering every element type and check that `getElementValue` returns the interpolated value for each one, including the highest index below `CountMax`. It should also check that a query for `CountMax` itself returns 0 without throwing. After `changeAnimationTime`, every element should read its default value again where no sequence drives it.